When contour tracing (either the old or the newer variant) is run on marked objects and the native trace step fails, for example when its dongle is missing, the program shows its error message but the marked lines, polygons and arcs have already been deleted from the drawing. Nothing replaces them, so the user loses work. A failed trace should leave the drawing as it was.

Both trace paths, VerfolgeKontur and its newer variant, write each marked object out for the native routine and call Objekt_loeschen on it right away. On success the traced result is left in frmMaster.CAD_Daten_Temp. On failure the else branch only fetches the text from GetNccadError and shows a MessageBox, so the originals stay as UNBELEGT slots. Each path already holds a copy of what it exported: Objekt[] in one and CAD_Daten1 in the other, filled in export order with counts k and j. I will restore from those copies rather than delay the deletion. Delaying it would change the success path.

In the failure branch I walk Marked_Objects from 1 to Marked_Objects_Count. For each index that is in range and whose slot is now UNBELEGT, I assign the next copy. I stop once every exported copy is used. Checking UNBELEGT skips marked objects that were never exported, so the copies still line up with the slots they came from. The doc comments need updating. The test runs both variants on one marked line, closes the modal message on a timer, and asserts the line is still type 2 with P2.X at 20.